The view models carry some hard-to-read spots. The maximum video upload size is written inline as a bare byte count, so it cannot be found or reused. Some local names also say the wrong thing. When a saved draft is loaded back into the current email, the loaded draft is named as if it were a video, even though it is a whole video email with its own list of videos. I want the size limit defined once under a clear name and misleading names corrected. The code should read honestly, and nothing should change about what is accepted or how drafts restore.

When a draft is loaded by id, the code calls Database.RetrieveVideoEmail(id) and copies fields one by one into the current email. This keeps VideoEmail's setter from resetting GroupFilter and AdhocEmails. The result is held in a local called draftVideo, but it is a VideoEmail draft: sender details, name, subject, message, template, RemoveFreeTrialBanner and a Videos collection. The name reads badly next to the loop that walks its Videos with a variable called video. Renaming it to draft is purely local. The blank-SenderName check that falls back to the member, the clearing of groups, contacts, GroupFilter and AdhocEmails, and the copying back of videos all keep the same logic and order. The same renaming is being done where draft lists remove entries and where contact groups are filtered.

The upload path decides validity by comparing the file's FileInfo length against the literal 519045120L with <=. It records that result in the "VideoUploadSize" analytics event, and oversized files are marked too large and never posted. The number is a magic value with only a comment to explain it. The project already groups named identifiers under OnTheGo.Constants; TemplateId is being used in place of the template category ids. So I plan to reference Constants.Video.MaxVideoSize here instead. I prefer that over a private field in this view model because the limit is an app-wide rule that any other upload or picker check should share. The constant still needs a look to confirm it exists with exactly that value.

The constant must hold 519045120 and be a long, or at least widen cleanly, so the comparison stays a 64-bit length check. The operator stays <=, so a file of exactly the limit remains valid. The existing comment quotes the number, and I'll make sure it still matches the constant. The analytics payload is untouched; it still reports fileInputStream.Length alongside the validity flag.

Tests should pin the boundary: a file exactly at the limit is valid and one byte over is not. For draft loading, a draft with a blank or whitespace SenderName takes the member's details, a non-blank one copies its own, and SelectedVideos ends up equal to the draft's videos while groups and adhoc emails are empty.